When the first manager's card data is built from the server response, its overlap count is never filled in. The coaches do get theirs from the same response. The manager card should show the overlap count the server sends, the same way coach cards do.

The handler casts the response to FirstManagerDetail, looks up the ManagerSpec by managerId, and builds a ManagerCardInfo. It copies planLineId, rarity, contractFlag, eventPower (from managerEventPower) and powerupCount. It never sets orverlapCount. A comment even says the manager gets no overlap count from this response, unlike the coaches. So whatever default ManagerCardInfo has, probably zero, is what the UI shows. The response already carries orverlapCount, so the fix is to copy it over like the other fields and correct the comment.

The odd spelling orverlapCount is an existing field name on both sides, so I keep it and don't rename anything here. I don't need to compute the value some other way, because the server supplies it. A test should feed in a response with a non-zero orverlapCount and check that the resulting ManagerCardInfo holds the same value. Another check: a response with zero still gives zero.